The LIKE whitespace rule finds the LIKE keyword with a call that builds a one-element token-type array by hand. That is noisy and reads worse than the other rule providers. I want the lookup written plainly, with no change to how LIKE is formatted.

Right now ProvideFor(LikePredicate) takes the non-whitespace tokens after FirstExpression and calls FirstTokenOfType with an explicit new TSqlTokenType[1] { TSqlTokenType.Like }. It then gives that token one space on each side through a BeforeAndAfter(true) alignment. The comment explains why this works for NOT LIKE: the first LIKE token after the left operand is still LIKE. The lookup logic is fine. The only issue is the array ceremony around a single type.

FirstTokenOfType probably takes its types as a params array, so I can pass TSqlTokenType.Like directly and nothing else has to change. I still need to confirm that signature, or a single-type overload, before relying on it. Since this is the only file touched, behaviour has to stay identical: same token found, same whitespace applied. A test should check that "a LIKE b" and "a NOT LIKE b" both end up with exactly one space around LIKE. It should also check that extra spaces are collapsed.